In the town scene, a press that starts on the key strip and is released somewhere else stays pending. A later, unrelated press that ends on the strip then opens a share page. A press released off the strip should count as finished, so no share page opens later.

Only a test is changing in this file. It drags from the centre of the strip rectangle (KDB.KDB02CtrlBtn.Pkey, using the x, y, width and height at indices 4–7) out to 900, 620, then drags from 900, 620 back onto the strip. I take the symptom to mean that the strip's handler records that a press began on it but clears that record only when the release also lands on the strip. A release elsewhere probably leaves the state armed, so the next release on the strip fires the url open even though that press began off the strip. The fix belongs in the town or strip input code, which still needs a look. The pending state should be cleared on any release, and the url should open only when the same press both began and ended on the strip.

The test should pin down that, after the first drag's log is drained, the second drag logs no "[url]" entry. Running frames between the steps lets any delayed handling show up. A separate check that a plain tap on the strip still opens the page would guard against over-correcting.